A Workmaster truck that is reloaded under the same entity id picks up the old truck's leftover mixer and lamp state. Its own lamps stay unlit, and its drum can mix right away without spinning up first. A reloaded truck should start fresh.

The mixer update keys its per-truck MixState in the mixing dictionary by truck.entityId alone. If a truck unloads and a new instance comes back with the same id, TryGetValue finds the stale entry. The new truck then inherits NextBatch, LastPass and OnSince from the dead one. Because the old run has been going since long ago, the spin-up gate probably passes immediately and concrete comes out on the first tick. The lamp controller has the same flaw: ResolveLamps returns a LampSet whose Lights and cloned materials belong to the destroyed truck's renderers, so the new truck's lamp materials never get their emission set.

I could purge the entries when an entity unloads, but that relies on an unload hook firing reliably. It is simpler to have each state record the truck it was built for and rebuild it when the reference differs. In the mixer that means adding a Truck field to MixState and treating a mismatch like a missing entry. LampSet and ResolveLamps need the same check. The test should reload a truck under the old id, then confirm two things after a second: that BW_WM_LampWhite's emission is 0.95, and that no concreteMix has been produced yet.